The script return-code enum carries a pile of alias names (eCompleted, SUCCESS, FAILURE, scrSuccess, scrContinue) on top of its four real codes. Because several aliases map to the same value, handlers say the same thing several ways. I want one name per code so handler intent is readable.

Today eScriptReturnCode defines four codes: NextInstruction = 0, Wait, Exit and Continue. Five aliases sit on top of them. eCompleted equals Exit, FAILURE equals NextInstruction, and SUCCESS, scrSuccess and scrContinue all equal Wait. These names are misleading. "scrContinue" resolves to Wait, not Continue, and "FAILURE" really means "go on to the next instruction". When handler code is read in terms of what ScriptEngine.Loop will do, the aliases hide it. I will drop them and keep only the four canonical members. I will also trim the summary so it no longer says the game's engines name the codes their own way.

Removing enum members breaks every handler that still returns an alias, so the other files need rewriting to the canonical names. scrContinue needs special care: it has to become Wait, not Continue. The same goes for SUCCESS and scrSuccess. I should also check for switch statements or string/name lookups that depend on the alias names. A test should pin each canonical member's numeric value, with NextInstruction staying 0, so the behaviour of existing handlers does not change.